On Linux under Mono, opening an item's folder, or starting a file, URL or folder through the launcher, fails even when the target exists. The user gets the "operation failed to start" dialog instead of a file manager or viewer. When that dialog does appear, its 削除 (delete) choice removes whatever is selected in the main search result form, not the item whose operation failed. That can delete an unrelated registered item. Existing targets should open normally on Linux. Delete and edit in the failure dialog should act only on the item that failed.

Today the operation code calls Process.Start with shell execute. On Mono, that call locates xdg-open but never passes it the target (mono/mono#19836), so starting a folder or document throws. The test helper Dialogs was written around that limitation. Its summary says Mono cannot start a folder, so a folder being opened ends at the failure dialog. The OpenDirectory tests therefore asserted that the failure dialog showed the folder path, even for "work/folder" and "WORK/Plan". Once the operation falls back to running xdg-open itself when shell execute throws on Unix, those assertions turn wrong. A successful open leaves no dialog at all.

I don't want the tests to launch a real file manager, and I don't want them to depend on whatever xdg-open the machine has. So I'm adding an Opened helper. It creates a folder holding an xdg-open script that appends its arguments to a log. It puts that folder first on PATH and runs the action through Dialogs, asserting that no dialog appeared. It restores PATH in a finally block and returns the logged lines, or an empty array if nothing ran. The OpenDirectory assertions for a folder and for a file's parent then become "xdg-open was handed this folder". That is the behaviour that matters. The cases for the missing "work/lost" and for the bare "work" folder row still go through Dialogs and still expect nothing. The fallback only applies when the target is a URL or an existing file or directory, so a missing path must not reach xdg-open. In the deletion test, the first OpenDirectory check only existed to show the old failure. I'm dropping it rather than rewriting it, since the open-folder test covers opening.

The second bug sits in the failure dialog's 削除 and 編集 handling. Both used Manager.MainSearchResultForm.SelectedItemText, which is unrelated to the operation that failed. Operations can start from the Shift+Enter path, from the list-box menu (which is moving to ProcessOperation2), or with no selection at all. Resolving the owning item gives the right target every time. That means finding the OperationContainerItem whose Operations contains this instance and using its FullPath. If nothing owns the operation, the path falls back to an empty string. That case probably deserves a look, to confirm that Delete("") is harmless.

To test this, Dialogs needs a way to press 削除 rather than only set a DialogResult. I'm treating DialogResult.Abort as that signal. When the open form is a ProcessOperationProcessingSelectForm, it clicks myDeleteButton. Any other form, including the following 確認 confirmation box, still just gets the answer assigned. The doc comment changes to say this and loses the folder remark, which is no longer true.

The new test registers two items, "other" pointing at lost + "2" and "lost" pointing at a nonexistent lost.bin, with "other" first. It then executes "work/lost" and answers with Abort. It pins down two things. The dialogs show the failed path and then "確認". Afterwards the tree holds exactly "work" and "work/other". Having a sibling that is registered first and has a near-identical path catches any resolution that picks the wrong item or deletes more than one. The main search form's selection plays no part.

Other pieces move with this. The shortcut-key test's Shift+Enter assertion switches to Opened for the same reason. I'm also registering an Application.ThreadException handler that routes to Manager.ShowExceptionMessage, so a stray failure on the UI thread shows a message instead of ending the app.